When the scene's Sorter singleton is destroyed, SceneSingleton.Instance keeps returning null forever. So a scene played after another one never gets its sorter created on first use, and its sortable parts stay unsorted. Once the old scene's teardown frame has passed, a fresh instance should be found or created on demand, as it was the first time.

Right now SceneSingleton<T> keeps a static _destroyed flag. OnDestroy sets it when the live instance goes away, and only Awake clears it. The flag is there so that objects calling Instance during teardown get null instead of spawning a new singleton in a scene that is being torn down. But it never resets unless some other instance wakes up. The next scene leans on lazy creation in the Instance getter, and that getter is gated on !_destroyed. So Instance returns null permanently and Sorter is never built again. Clearing the flag when any Instance call finds nothing would bring back the teardown problem. Instead I record the frame of destruction in _destroyedFrame, starting at -1, and compare it with Time.frameCount. Within that frame Instance stays null, and from the next frame on it finds or creates as usual. Awake still resets the marker. I should probably check other SceneSingleton subclasses for code that relies on the old permanent-null behaviour.

The test runs the same scenario twice. It activates two SortableParts at heights 0 and 2 and waits a frame. It asserts that the lower one's renderer gets order 1 and the higher one order 0. Then it destroys both parts and SceneSingleton<Sorter>.Instance.gameObject, and advances a frame. The second pass fails today and should pass after the fix.